The blank-CRC check in the Event Recorder V1-2 validation compares the stored crc against the version 3 packet-size constant, which only happens to equal 0xFFFF. The check should test directly for the blank value 0xFFFF, so it no longer depends on an unrelated constant.

Today, when calculatedCRC differs from EventRecorderData.fra[0].crc, the code returns CRC_ERROR unless the stored crc equals HEADER_VERSION_3_PACKET_SIZE_VARIES. In that case it falls through so the caller gets status 2, which marks the crc as blank rather than bad. The existing comment admits this works only because that constant shares the sentinel value 0xFFFF. The meaning is a blank crc field, not a packet size. If someone changes the header constant, blank-crc detection breaks without any sign.

I'm replacing the comparison with the literal 0xFFFF and rewording the comment to call it the blank value. This matches the same cleanup in the file-IO code, where borrowed constants (SM_COUNT, PACKET_SIZE) give way to the literals 10 and 16. Behaviour should stay the same as long as the constant is still 0xFFFF. That is worth confirming before I rely on it.

A test should cover three cases, since only the mismatch path branches:
- a matching crc,
- a mismatched crc other than 0xFFFF, which should return CRC_ERROR,
- a mismatched crc of 0xFFFF, which should still produce status 2.